The QuantumResi Design code still carries using directives for namespaces it no longer uses, including old Composite Presentation command types and the older Unity namespace. That dead clutter gets in the way of moving these files onto current libraries and makes their real dependencies hard to see. The wanted outcome is for each file to list only the namespaces it actually needs.

This file in the Belridor.Gulliver.QuantumResi.Design namespace imports Microsoft.Practices.Composite.Presentation.Commands, ModelViews.Common, Design.Common, GenericWhereProgrammed, QuantumQrqDBEntities, the ReconfigProgramming view models, ListControl, CoreInfrastructure.Structures and ModelViews.ELink. As far as I can tell, nothing in the file uses them. Some of these, such as the Composite commands namespace and the entity namespace, tie the file to assemblies the neighbouring Design files are dropping or replacing. Those files are moving from Microsoft.Practices.Unity to Unity and fixing small API differences like CustomDialogResults.OK and ref instead of out on DeviceUtils. I want to take out only the dead directives and leave everything else alone, rather than add new package references just to keep them compiling.

The risk is an extension method or an unqualified type that resolves through one of these namespaces. If anything is still needed, the compiler will report it, and I will keep only that directive. This is a cleanup with no change in behaviour, so there is no new test to write. The check is a clean build of the project plus the existing Design tests passing unchanged.